The log options wrapper in Dortevan.Communications does not compile against the COM log options interface. Its LogPrefix, LogSaveMode, LogSuffix and LogTermination properties expose the library's own enums, but the underlying properties use different types. Please make the wrapper build while keeping its public enum-typed API unchanged.

The wrapper's four properties pass values straight through to PrefixOptions, SaveMode, SuffixOptions and TerminateOption. The AvpLogOptions interface declares those as the interop enums tagLOG_ADDIN_OPTIONS, tagLOG_SAVE_MODE and tagLOG_TERMINATE_OPT. The wrapper's properties are typed as LogAddinOptions, LogSaveModeOptions and LogTerminateOptions. C# has no implicit conversion between distinct enum types, so the assignments fail. I could retype the public properties to the tag enums, but that leaks interop types into callers. I'll cast explicitly in both directions instead.

A cast only works if the numeric values line up. LogAddinOptions sits next to a [Flags] attribute, so it is probably a bit set. Every member and combined bit has to mean the same thing in the tag enum, or flags get silently misread. I still need to check each pair of enums member by member. A test should round-trip every defined value and a few flag combinations through each property against a fake AvpLogOptions.